Deleting from the red-black tree can leave it broken. Removing a black leaf never rebalances the tree. Removing a root that has only one child leaves the new root with a stale parent link and possibly red. After this, later removals and insertions misbehave and in-order traversal goes wrong. Removal should keep the tree valid, and regression tests should cover it.

In `remove`, the no-children branch just unlinks `delnode` from its parent and returns. That is fine for a red leaf. For a black leaf it shortens one path's black height, so I need to call `removeFix(null, delnode.parent)` when `delnode.color == true` (black is `true` here), passing the parent because the replacement is null. The single-child root cases have a separate problem. They set `delnode.parent = null`, which is the node being discarded, so the lifted child keeps its parent pointing at the old root, and it may also stay red. I'll clear `root.parent` and paint the root black instead. Running the general fixup there would be heavier than needed, since with one child that child is the whole tree.

For tests, the sequence 2, 6, 5, 4, 3, 1 makes 4 a black leaf. After removing it, removing 5 must still work and the walk must give v1, v2, v3, v6. I'll also lift a right child and a left child into the root, then insert two more keys, so a stale parent or red root would disturb rebalancing and the traversal order.